The form field classes in Mivoza.Pdf.Forms use base-class members with names that hide what they hold. The field-flags integer behind /Ff is exposed as JoinEmulator, and the dictionary produced by expanding a dotted field name is exposed as BuildNetwork. These names make the radio button, list box, text and push button code hard to read and review, because a reader has to trace through the base class to learn that JoinEmulator is just the flags. The members should carry names that say what they are: Flags and MergedDictionary. Behaviour must stay exactly the same.

In this radio button field, the constructor writes /Ff 32768 into ProcessSymbol. It then stores the result of FormFieldHelper.ExpandDottedName(ProcessSymbol) in BuildNetwork, and it does the same again in the rename path before calling RebuildPath. Two properties work on JoinEmulator: the no-toggle-to-off flag and the radios-in-unison flag. Each getter masks JoinEmulator. Each setter reads JoinEmulator, sets or clears the bit, and writes it back. So JoinEmulator is the field-flags integer, and BuildNetwork is the merged field/widget dictionary. Neither name says so.

I am renaming the two members in the shared base, probably PdfField: JoinEmulator becomes Flags and BuildNetwork becomes MergedDictionary. I am renaming them rather than adding well-named wrappers around the old members. Wrappers would leave two ways to reach the same state, and the misleading names would stay in view. This means every subclass has to follow: the list box, the text-like field with Editable and SpellCheck, the text field whose merged-widget path also writes Parent into the dictionary, the push button, and the field whose comment says BuildNetwork must be set before RebuildPath. That last comment should probably be reworded to match. Other callers outside these classes still need a search.

This is a rename only, so the bit arithmetic and the order of calls must not change. The merged dictionary is still assigned before RebuildPath, and the read-modify-write on the flags is unchanged. A test should pin this down: set and clear each flag property (no-toggle-to-off, radios-in-unison, multiselect, multiline and so on) and check the stored /Ff value. It should also check that a new field still gets Widgets[0] after construction, including after a rename.